The profiler's thread history dump filters and reports the wrong values. It skips or prints histories using only the milliseconds component of an elapsed time, so blocks of a second or more look tiny. It also checks the first recorded block, not the top-level one. Slow histories should be logged with their true durations.

WriteHistory drops a history when History[0].Elapsed.Milliseconds is under 10. Two things are wrong with that. TimeSpan.Milliseconds is only the 0–999 millisecond component, so a block taking 2.005 seconds reads as 5 and gets skipped. The same mistake shows in each printed line, where a block's time comes from Elapsed.Milliseconds. The second problem is which entry gets checked. Blocks are probably appended as they finish, so the top-level block, which finishes last, sits at the end of the list and not at index 0. Index 0 is likely the first inner block to finish. The top-level block is the one that covers the whole thread's work, so it is the right one to compare against 10.

I'll compare the last entry's TotalMilliseconds against the threshold. For printing, I'll cast TotalMilliseconds to long so the output stays whole milliseconds, as it was before, but no longer wraps past a second. An empty history would throw on the last-entry index, just as index 0 already did, so nothing changes there. A test should feed a history whose top-level block runs over a second with a sub-10ms component. It should confirm the history is logged and that the printed value reflects the full duration.